In the selection scene, the showroom camera stays still until the user drags on the screen. It should slowly orbit the shown vehicle on its own, the way a showroom display does. Dragging should still turn the view further on top of that automatic orbit, without the two fighting each other.

BuildSelection puts a Camera and an RCCP_ShowroomCamera on the "Showroom Camera" object. The showroom camera only places itself from the pitch and yaw that drags build up, so nothing moves unless the user drags. An auto-orbiting component, RCCP_CameraCarSelection, probably already exists; it has target and speed fields. Rather than building a spin into the showroom camera, I want to add that component to the same lens with the same target. The catch is that both write the transform in LateUpdate. So the showroom camera gets DefaultExecutionOrder(100) to run after the orbit. In Awake it caches the orbit component. It then adds the yaw the orbit set this frame to its own drag yaw. That only happens when the orbit is active, enabled and has a target; otherwise it adds zero. Pitch and distance stay under the showroom camera's control.

A test should load the selection scene and check three things. First, the yaw advances by about speed/2 per second without input, at the showroom distance. Second, a drag adds the drag amount times dragSpeed on top of the orbit's per-frame step. Third, the camera still looks at the spot.